The name plate setup in NameBoardManager is hard to read and risky to tune. Its local floats are named num through num6, so anyone adjusting how the plate animates has to trace each one through several switch cases and tween calls. They have to work out which value drives the guild fade, the text colour fade, the slide-in, the line growth, or the extra room given for Thai text. We want these values to read clearly where they are used. The plate's visible behaviour must stay exactly the same, so later timing or layout tweaks are safe.

The method sets up a name plate. It fills the title, name and type texts from nameBoard_In, then picks two Thai layout adjustments. It picks four durations by eNAMEBOARDTYPE, places and tweens the texts according to eNAMEBOARD, and finally grows the vertical line with DOSizeDelta. All of this hangs on six locals called num to num6. The comments above them already explain their roles. Num is the 10-unit shift that moves the title up and the type down under Thai. Num2 is the extra 15 on the line height. Num3 through num6 are the guild fade, text colour fade, slide-in and line growth durations. The names themselves carry none of that, which is the real problem here.

I want to rename each local after its role. Num becomes thaiTextOffset, and num2 becomes thaiLineExtra. Num3 becomes guildFadeDuration and num4 becomes textColorDuration. Num5 becomes slideDuration and num6 becomes lineGrowDuration. I considered pulling the duration tuple into a small struct or lookup keyed by ENAMEBOARDTYPE. CHARA and ENEMY share 0.7/0.5/0.1/0.2, and CUTCHARA and MESSAGE share 2/1/1/0.5, so the code does invite that. But ENEMY also does extra work inside its case: it hides _imageGuild and scales the plate to 1.3. A table would split that case apart and change the method's structure, and that is more than the task asks for. A pure rename keeps every branch and value where it is, so it is easy to check.

The rename has to be complete and exact. The offset is added to 21 for the title and subtracted from -26 for the type, in both the RIGHT and LEFT branches. The fade and colour durations go into DOFade and the three DOColor calls in both branches. The slide duration feeds the RIGHT slides to -89 directly. In LEFT it feeds the 103 slide, and also the name and type slides with 0.2 and 0.3 added on. Those additions must stay attached to slideDuration. The line extra and grow duration only appear in the final DOSizeDelta call, outside the side switch. I need to make sure no use of the old names is left behind. Since these are method locals, nothing outside the method can refer to them, and no other file needs to change.

Edge cases stay as they are. A board type outside the four cases leaves every duration at zero, so every tween finishes at once. A side outside RIGHT and LEFT skips the positioning and text tweens. The line still gets its size tween afterward either way. The ENEMY path still never turns the guild icon back on, so a reused plate stays in enemy form. The comments already describe that, and it is out of scope here. The FadeDuration check at the end is not touched.

The existing comments refer to roles like "guild fade" and "slide-in" rather than to the old names. So they should still read correctly next to the new identifiers, and I will only check that they do not contradict them.

A test should pin down the results, not the names. For CHARA on the LEFT side under Thai, the title should start at (107, 31) and the type at (107, -36). The slides should take 0.1, 0.3 and 0.4 seconds, and the line should grow to 5 by 75 over 0.2 seconds. For CUTCHARA on the RIGHT side outside Thai, the texts should start at y 21, -1 and -26. They should slide to -89 over 1 second, the guild should fade over 2 seconds, and the line should reach 60 over 0.5 seconds. Comparing these values before and after the rename shows that behaviour is unchanged.